When the installer's data directory path is empty or blank, the IndexCache and DDB locations are still built from it. The result is bare relative folder names rather than empty values. Those bogus locations then get used later in setup. When no data directory is set, both locations should be left empty, and nothing should be logged as set.

Right after SetDataDirPathInReg, the code always sets InstallKey.dFSINDEXCACHE and InstallKey.szDDBPath.Value by combining InstallKey.szDataDirectoryPath with "IndexCache" and "DDB", and it logs each one. If szDataDirectoryPath is null, empty or whitespace, Path.Combine does not fail on the empty case. It just returns the subfolder name on its own (a null argument would likely throw instead). So we end up with relative paths that point nowhere meaningful, and the log claims a location was set. Callers further on probably treat a non-empty value as a real configured path.

I'll reset both fields to string.Empty first. Then I'll combine and log only when string.IsNullOrWhiteSpace(szDataDirectoryPath) is false. Resetting up front also clears any stale values from an earlier pass. I'm keeping the OEM default subfolder names and the return false as they are. Consumers of these two fields still need a look to confirm they handle empty correctly. A test should cover three cases: an empty or whitespace data dir leaves both fields empty, a stale prior value gets cleared, and a normal path still yields the IndexCache and DDB subpaths.